The project's MemoryPack deserialization code no longer lines up with the library's formatter contract. The `Deserialize` overrides on `MemoryPackFormatter<T>` subclasses, and the matching static `Deserialize` methods on the `...ForMemoryPack` wrapper types, declare the value parameter as a plain `ref`, while the library probably expects it to be `scoped`. Every such signature across the gameplay wrappers should match the library contract, so that the project builds cleanly and deserialization behaves exactly as it does now.

Each formatter here, for example `Beyond_Gameplay_Actions_DebugGetContextDebugKeyFormatter` and the nested `...ForMemoryPackFormatter`, overrides `Deserialize(ref MemoryPackReader reader, ref T value)`. `MemoryPackReader` is a ref struct. The base `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`. If so, the compiler rejects an override whose `scoped` modifier differs, and the fix has to be on our side. Editing the library signature is not an option. Dropping the overrides would lose the custom header handling. The static `Deserialize` methods on the wrapper classes are probably reached through the same packable contract, so they need the same modifier. Otherwise the static and override forms would disagree.

Adding `scoped` only limits what the method may do with the reference: it cannot store it or let it escape past the call. The bodies never do that. They call `TryReadObjectHeader`, switch on the count, or assign with `value ??= new DebugGetContextDebugKey()`, and many bodies are empty. So behaviour should not change, including the count-0 path and the null result for other counts. The same edit has to go into every wrapper, including the Core interactive component data, the AI patrol point data, the LevelData black box types and the camera target node types. I still need to check the rest of the project for any remaining unscoped overrides. A test should confirm that everything compiles and that these wrappers round-trip through serialize and deserialize with the same results as before.